The confirmation handlers across NORMETIX name the confirmation-window task `ChangeListBuilder`, along with local names like `exitBuilder` and `changeListObj`. These names suggest something unrelated to a yes/no dialog and mislead readers. The variables should be clearly named for what they hold, consistently in every screen.

Right now `HandleExit` stores the result of `ConfirmationWindowManager.OpenWindow` in `exitBuilder` and passes it to `WaitForConfirmation`. That method takes a parameter called `ChangeListBuilder`. It polls `IsCompleted` with `Task.Yield` and quits only when the result is `Confirmation.Confirmed`. The behaviour is fine. The name is the problem: it is PascalCase like a type, and it describes a change-list builder, which this task is not. I am renaming both the local and the parameter to `confirmation`, which matches the type it holds.

The same copied method is in the settings screen, the category clear handler, and the reset handler. I am renaming them all together so they stay uniform. The reset handler's local `trueFalseTask` probably deserves a look as well. This is a pure rename, so nothing callable changes and no new test is needed. Existing behaviour still has to hold: only Confirmed triggers the action.